Starting the Hub can crash or misbehave if the child process exits while the supervisor is still waiting for it to come up. The exit handler clears the current child and disposes the process, yet the startup wait loop keeps touching that process object. Separately, when the Hub stays silent past the start timeout, the error status omits the base URL even though a descriptor with one may exist. Startup should survive an early exit cleanly and report the silent Hub's URL when known.

Right now the start routine assigns `_child = process`, begins reading output, and then polls until `process.HasExited` or the deadline. Inside the loop and after it, the code reads `process.HasExited` and `process.Id`. The existing comment says `OnChildExited` treats this process as the current child, and the exit path clears `_child` and disposes the process. After disposal, `HasExited` and `Id` can throw, so an early crash of the Hub can blow up the startup task instead of leaving the status to the exit handler.

My fix is to capture `process.Id` once, before reading starts, and to test `ReferenceEquals(_child, process)` where `HasExited` is tested today. That reference check is the state `OnChildExited` controls, so it tells me both "still alive" and "still ours" without touching a possibly disposed object. I could wrap the calls in try/catch for `InvalidOperationException` or `ObjectDisposedException`, but that hides the race instead of following the ownership the supervisor already tracks. This probably relies on `_child` being read with no stale caching across awaits, which still needs a look. Every later use goes through the captured `processId`.

For the timeout case, I read the descriptor once into `silentUrl`, publish it as `BaseUrl`, and derive `CanStop` from it. That matches the comment that the Hub is stoppable only if it published a descriptor with a URL, which the current `is not null` check on the descriptor doesn't honour. A test should make the child exit before the descriptor appears and assert that the start call doesn't throw. A second test should time out with a descriptor present and check that `BaseUrl` is set and `CanStop` is true.